Callers across the app refer to members of this navigation-type enumeration, and of several sibling enumerations, by spellings the enums do not declare. Examples are ChangePackageDeliveryFlow, SignIn, DeliveryOptions and Vacation. The shared enumerations should accept every spelling the callers use, so that the project builds without each call site having to be rewritten.

Today the enum ends with ADD_NAME_ADDRESS_TO_ENROLLMENT and declares members such as DELIVERY_OPTIONS and VACATION only in upper-case form. Callers use other spellings. Some name a flow that has no member at all, such as SignIn, FullEnrollment or PackageActionRelease. Others use a different casing for a member that already exists, namely DeliveryOptions and Vacation. Those references do not resolve.

Rather than edit every call site, I extend the enum. Names with no existing counterpart become new members appended at the end, so they get fresh values and do not collide with anything. Names that mean an existing member become aliases assigned to it, so DeliveryOptions equals DELIVERY_OPTIONS and Vacation equals VACATION. I place the aliases after the new members. Because C# continues implicit numbering from the previous member, putting an alias in the middle would make the next new member reuse a value that is already taken. Appending also keeps the values of the existing members unchanged, in case anything persists or compares them numerically.

One thing still needs a look: ToString or Enum.GetName on an aliased value may return either name. A test should check that each alias equals its target and that the new members have distinct values.